The SoTN_rbo5 alias set still forwards BottomCornerText_rbo5 to the bo0 routine, and GetFreeEntity_rbo5 and GetFreeEntityReverse_rbo5 to the bo4 routines. These names probably now have their own definitions elsewhere in the partial class, so the duplicates likely clash or send callers to the wrong body. Each rbo5 routine name should resolve to exactly one definition so the project builds and rbo5 code calls the intended routine.

Right now SoTN_rbo5 has one-line forwarders documented as "same routine as". BottomCornerText_rbo5 calls SoTN_bo0.BO0_BottomCornerText, and GetFreeEntity_rbo5 and GetFreeEntityReverse_rbo5 call their SoTN_bo4 counterparts. SoTN_rbo5 is a partial class. If another part of it now declares any of these names with the same CpuContext/IMemory signature, the build fails with a duplicate member. I still need to check that each name really has another definition. The same kind of cleanup is needed across several other overlays: the BlinkItem forwarders in rbo3, rwrp, rnz0, rnz1, rtop and rno4, the Random forwarders in bo5 and te4, some te4 entity helpers, and InitPositionLerp in rare.

I am dropping these three aliases rather than keeping them and deleting the other definitions. A forwarder only helps when no routine exists for that overlay, and the other definition is probably the one meant for rbo5. Renaming the aliases would leave dead wrappers. The surrounding forwarders, such as BlinkItem_rbo5, DecelerateX_rbo5, ForceAfterImageOn_rbo5 and PrimDecreaseBrightness_rbo5, stay as they are. The edge case is a name with no other definition: removing its alias would break every caller, so I need to confirm each of the three still resolves. A test should pin down two things: the whole project compiles, and calls through GetFreeEntity_rbo5, GetFreeEntityReverse_rbo5 and BottomCornerText_rbo5 reach a single definition that produces the expected memory and register effects.